The modifiers clamp their custom fill value against a hard-coded lower bound of 0. Their upper bounds, and in some modifiers other parameter bounds, are already named limits. The lower bound should be a named limit too, so each modifier's valid range lives in one place that callers and UI code can read. Clamping behaviour should not change.

In this file, two entry points validate their inputs the same way. Each coerces eFillStyle into the range Minimum..Void. Each clamps fCustomFillValue below at a literal 0 and above at FillRegion.CUSTOMFILLVALUE_MAXIMUM. That mismatch is the problem: the ceiling is a named, discoverable limit, but the floor is a magic number repeated in each method. Anything that wants to present or check the valid range, such as a slider or a range check, has to know the 0 separately. Other modifiers have the same pattern. FlattenEdges mixes named maxima with literal minima for edge width, feather width and fill value, and another modifier even hard-codes 100 as its ceiling.

I'll replace the literal 0 with a CUSTOMFILLVALUE_MINIMUM constant in both methods here, matching how the maximum is already handled. Editing the literals in place would not help consumers. The constant needs to be declared on FillRegion with value 0, so behaviour stays identical. A test should pin that values below zero clamp to the minimum, values above the maximum clamp to the maximum, and in-range values pass through unchanged, for both methods.